The design-reference view (設計基準) draws everything in one colour and leaves out half of what the analysis-figure legend promises for it. The design reference plane, pitch line, tooth normal and pitch cylinder all come out blue. The design reference point P, the gear centre line, the relative velocity line, the pitch circles and gear 2's pitch cylinder are not drawn at all. The figure should show every element the legend lists for 設計基準, each in its legend colour, so users can tell the items apart. The gear-outline view (外形) should likewise draw gear 1 blue and gear 2 green.

Today 設計基準コントロール takes the design parameters from 諸元設計 and builds six segments: the four edges of the design reference plane, the pitch line and the tooth normal at the pressure angle. It maps each endpoint into the drawing frame with the rotation terms in 諸元(58)–(66) and the offset 諸元(93)–(95). Every one of them gets 要素名(7) = 1. After that it draws a single cylinder of radius 諸元(17), as long as 諸元(31), with 円筒(9) = 1. So the whole view is one colour, and gear 2 is missing from it.

The legend in 図解析図 already defines what 設計基準 should contain and gives a fixed colour code for 線画: 0 black, 1 blue, 2 green, 3 cyan, 4 red, 5 magenta. The problem is simply that this routine never uses anything but 1. It also omits the point P, the centre line, the relative velocity line, the pitch circles and the second cylinder.

For the existing six segments I keep the loop and give it a small colour table: the four plane edges magenta, the pitch line cyan, the normal red. For the new straight elements I describe each one relative to P and add 諸元(93 + i Mod 3) to each coordinate. In VB, Mod binds tighter than +, so indices 0 to 5 pick 93, 94, 95 twice, which is what I want. P becomes a small black cross along Y and Z, sized at a tenth of 寸法. The centre line runs in X from −P.x to 中心距離 − P.x, which after the offset is 0 to 中心距離 at P's Y and Z. That joins the two gear centres as long as P lies on the X axis, which it probably does. The relative velocity line runs ±寸法 along Y through P, the common tangent direction, in blue.

For the pitch circles I copy the 72-segment approach that 設計外形 uses rather than inventing another one, so both views tessellate the same way. I leave element 7 at its default 0 so they come out black. Gear 1's circle is centred at the origin with radius 諸元(17), and gear 2's at (中心距離, 0) with radius 中心距離 − 諸元(17). That keeps the two circles tangent at the pitch point even if 諸元(17) is an operating radius. The same centre and radius pairs then drive two cylinder calls: gear 1 blue and gear 2 green, with 円筒(1) carrying the X offset. I set both 円筒(7) and 円筒(9) to the colour. I still need to check which of those slots the cylinder routine actually reads for the face and for the generatrices.

In 設計外形 the outline loop also has to follow the legend. Its first four rows are gear 1's tip, pitch, base and root circles, so If(k < 4, 1, 2) gives blue for gear 1 and green for gear 2. Both doc comments should state the colour scheme and the added items.

A test should check several things. Each 線画 call from this routine carries the expected colour: 5, 5, 5, 5, 3, 4 for the plane, pitch line and normal, then 0, 0, 5, 1 for the cross, centre line and velocity line. Each pitch circle produces 72 segments whose endpoints lie at the right radius about the right centre. The cross is centred on (諸元(93), 諸元(94), 諸元(95)). The centre line ends at X = 0 and X = 中心距離. The second cylinder is centred at X = 中心距離 with radius 中心距離 − 諸元(17).